On the withdrawal payment tab, ticking a row's check box by hand and pressing 저장 does not mark that withdrawal as paid; only rows ticked with the select-all header work. Store (상점) withdrawals are never saved as paid either way, because saving writes nothing for them. Operators need both a hand tick and a store row to record the payment, so the paid flag they see on the grid is what ends up stored.

The save handler walks every row of dataGridView6 and reads the check-box cell as a string. It treats only "1" as paid, because the select-all and clear-all handlers write 1 or 0 into that cell. Anything else falls to the else branch and resets the flag to 'N'. A hand tick, once the grid ends its edit, leaves a boolean in the cell, so ToString gives "True". That value misses the "1" test, and a row the operator clearly ticked is written back as unpaid. Separately, the o_gbn dispatch only sends "고객" rows to n_mileout. A "상점" row matches none of the branches and adds no statement to the batch.

The smallest fix matches the code's existing string-comparison style. I accept "True" alongside "1" as paid. "False" and "0" still land in the else branch as 'N'. I could normalise the cell through a boolean conversion or make the header handlers write booleans, but those reach into other handlers, and the string check is local to the save. Store withdrawals live in n_mileout with the same f_seq and f_reg_dte keys as customer ones. So in both the paid and unpaid branches, "상점" joins "고객" on the n_mileout update rather than getting its own branch. The batch comment about what adds nothing needs updating to match.

The tests should cover two cases. A store withdrawal ticked via the header click must save as 'Y'. With two customer withdrawals, ticking only one by hand and leaving the grid must save that one as 'Y' while the untouched one stays 'N'.